When the RSA settings are copied from the Tuercontroller database to the base service, the temporary table holding them is deleted before the base service has taken them over. If that hand-over fails, the settings are lost. The temp table should survive until the hand-over succeeds, so the next start can retry.

Right now CopyRsaSettingsFromTuercontrollerToBaseService reads the row from TAB_VERSCHLUESSELUNG_RSA_TEMP and calls DropTable inside the same reading block, once a row has been read. Only after that does it call devicecontrollerDBContextHelperService.MigrateVerschluesselungRsa. If that call throws, the catch logs it, but the table with the only copy of the data is already gone. Nothing is left to retry on the next start.

I'll move the drop so it runs right after MigrateVerschluesselungRsa returns, on the context's own connection from Database.GetDbConnection(). Because it sits inside the same try, an exception skips it and the table stays. An empty table probably still takes the early return before the migration call, so it also survives, as before. I still need to check that opening and disposing the context's connection in a using block here does not upset the later use of the context. A test should pin two things: a throwing migration leaves the temp table in place, and a successful one removes it.